The report tests that drive modal dialogs from a timer call each queued step's match check and action in a form that reads like passing an argument to a property. They should clearly run the step's test and action on the open modal form, so dialog-driving tests are reliable and readable.

In ReportsTests, the timer handler peeks at the next entry in moSteps. For each visible modal form in Application.OpenForms, it calls oStep.Key(f) to decide whether the form matches. On a match it dequeues the step and calls oStep.Value(f). Key and Value are probably delegates on a key-value pair. In VB, writing a parameterless property followed by an argument list can read as an indexed or argument-taking property access rather than a delegate call. Depending on how the compiler resolves it, that is at least confusing and possibly not what is meant.

I'll call .Invoke(f) explicitly on both Key and Value so each is plainly a delegate call. The queue handling, the Exit For, and stopping the timer when moSteps is empty stay the same. I'm also importing System.Drawing, probably because other test code in this file needs drawing types. A test should confirm that a queued step runs only against the modal form its predicate picks out, and that each step is dequeued once.